The codebase's root namespace is moving from LORNEREX to BB. This reel machine file still declares LORNEREX.Slots.Common.Reels and imports LORNEREX namespaces, so it no longer lines up with the renamed types. It has to follow the new root so that it compiles alongside the rest of the project.

The reel machine class sits in LORNEREX.Slots.Common.Reels and pulls in LORNEREX.MonosyneExt, LORNEREX.Utils and several LORNEREX.Slots.Common sub-namespaces: Data, Networking.Models.Machine, Reels.Anticipator, Reels.Units, Sounds and Views. The rest of the project is moving to a BB root, and that includes the apparatus forwarder in the same Reels namespace. If this file stays on the old root, its usings no longer resolve, and anything that refers to it through BB.Slots.Common.Reels cannot find it.

I'm doing a straight prefix swap: LORNEREX becomes BB, and every segment after the prefix stays exactly as it is. I'm not touching the System and Monosyne usings or the class body, so behaviour stays the same. Keeping the namespace structure identical means callers only need the new prefix. Fully qualified LORNEREX references can hide inside method bodies, as they do in the pick-game state, so I still need to search this file and the rest of the project for them. There is nothing to test at runtime. A clean build with no LORNEREX identifiers left anywhere is the check that matters.